The settings tests never check that text typed into a text setting actually persists. Typing a folder path into the RO client folder setting and pressing Return should update the live config value and write it to the config file. Without a test, a regression there goes unnoticed.

The settings tests open the menu, read rows through helpers like the control text lookup, and click through entries. Nothing feeds keystrokes into a text field yet. In the host, /click finds a label, resolves the nearest clickable, and presses it. There is no /type command, and nothing selects the clicked element. So a test can't enter text the way a player would. I'm adding /type to the host, which sends each character through Engine.Type with a frame per key. I'm also making /click select its target first, so the typed keys land in the field that was clicked. Restricting Texts to enabled TMP_Text components should help the screen readout, probably by hiding placeholder text once real text is present.

The new test clicks the field by its "(not set)" placeholder, types "D:/RO 2", and presses Return. It then checks two things: ModConfig.RoClientFolder.Value, and that the config file on disk contains the key with that value. The value includes a space and slashes, which probe escaping. Checking the file and not just the in-memory value pins down actual saving.